After a hold-to-confirm action such as the cast completes and resets, it reports itself back at zero even while the player is still pressing the button. Anything waiting for the action to return to zero then treats a button that is still held as a fresh hold. A hold should count as over only once the button is actually released.

Right now `IsZero` only checks `CurrentValue <= 0f`. After `ResetHold`, or after the value falls back, it returns true on the very next check, whether or not the input is still pressed. The action has no idea which button drives it. It only sees `Hold()` calls, and `_isHeld` is cleared at the end of each frame's update. Code that polls `IsZero` to decide that a new hold may begin, probably the hands controller for the cast, is therefore fooled by a player who simply keeps the left mouse button down.

I'll give the action an optional Soap `BoolVariable` for its button. At the end of the frame update, next to where `_isHeld` is reset, I record whether that button is down. `IsZero` then also requires that the button was up on that last frame. I'd rather keep this in `HoldAction` than patch every caller. With no button assigned, behaviour stays the same, so the cut-line hold is unaffected. The scene setup has to assign `IsLeftMouseButtonPressed` to the cast hold. A test should hold Mouse0 through a completed cast, confirm that no second cast starts, and confirm that one can start after the button is released.